When a player leaves Time mode during the short wait before game over, the game-over screen still pops up later over the menu. Separately, in a replayed round of Time, Toss or Free mode, the first coin check pays for the previous round's score instead of the new one.

The cleanup in TimeModePanel destroys the "GameCount" and "GameCoin" timers but leaves "delayerOver" alone. That timer probably schedules the delayed game over, so after Pause then Menu it can still fire and open GameOverPanel, and may record a high score. Destroying it alongside the other two is the simplest fix and keeps all timer cleanup in one place. A test should start Time mode, let it run to just before game over, leave through Pause and Menu, then wait past the delay. It should check that only MainGamePanel is open and that timeHighScore stays 0.

For coins, StartGame resets lastScore to 0 but not coinLastScore. That field is probably the score at the last coin payout. I'll reset it next to lastScore in TimeModePanel and TossModePanel, and FreeModePanel needs the same. A test should play a round, go back, and replay it. It should check that each coin change matches the new round's score.